The top list of buyers (menu a-toplistakup) has no test covering filtering by organisational unit together with a salesman, including the "Ist tek" (present salesman) option. I want that path pinned down so later changes cannot quietly break it. With unit 16 ticked, dates 2026 to May 2030 and salesman 16, only 001601 should be listed. With "Ist tek" set to T, 001602 should be listed as well.

Nearby tests in ParamOpc1Tests already drive forms through Sql.VoEkran with the Cekiraj, Vnesi and Prikazi helpers and compare the rendered rows. The one just above ends by asserting a Tekoven result for 001601 and 001602. The buyer top list, WTrgP.PodgTopLista opened from the "a-toplistakup" menu, probably lacks the same coverage for the unit-plus-salesman case. That case is where the salesman on the document and the buyer's present salesman can differ. I follow the existing pattern rather than querying the database directly, because the point is to exercise the form's own filter logic and column output.

The test ticks lstOrgEd "16" and sets the txtOd and txtDo range and txtPat "16". It captures the columns Sifra_Kup, BrIzlezi, Kolic and Vrednost. Then it switches txtIstTek to T and captures again. The first run must yield only "001601 2 16 500", meaning the document's salesman decides. The second must add "001602 1 5 200", meaning the buyer's current salesman decides. Poraki must stay empty, so no warnings appear. The expected numbers depend on the seed data, which probably needs a look to confirm these two buyers' invoices fall inside the range.